The partial proxy classes for BestellungsKopf and FormDrucker do not build. Each piece of each class declares its own server class name, and the boolean return-type id they use does not seem to match the client library. Both classes need to compile and still call the same server methods.

Each partial file of BestellungsKopf declares its own ServerClassName constant, and so does each partial file of FormDrucker. Since they are all parts of one class, these are duplicate member definitions. One FormDrucker part even uses `new const`, which suggests confusion about where the name comes from. Every static call, such as the one to GebindeVerrechnungAktivDisplayToLogical, passes ServerClassName to RunClassMethodS, so the name has to exist exactly once per class. I will drop the per-file declarations rather than rename them. I still need to check that one definition remains, either in another part or inherited, and that it holds "TalleBex.BestellungsKopf" and "TalleBex.SD.FormDrucker" unchanged.

The boolean methods set their return type with ClientTypeId.tBoolean. The member the library probably exposes is tBool, so every such SetReturnType call, including the int-cast form in CalculateFields, switches to it. The CacheBooleanReturnValue cast stays as it is, and it has to keep matching. A test should confirm that both classes build and that a boolean class method returns its bool? value without an InvalidCastException.